The single-key SendMessage convenience overloads on SingleModelPlayer build a fresh message by adding entries to a MetadataCollection. They should use the collection's set-or-replace semantics instead of plain add, so message construction matches how metadata entries are written elsewhere.

Today each of the four convenience overloads of SendMessage creates a new MetadataCollection. They then call message.Add with either a key and value or just a key, and forward the result to the SendMessage overload that takes a message, with or without the messageGuid. The collection is empty when the call happens, so a duplicate-key failure can't occur here. The reason to switch is probably that the MetadataCollection API now favours SetItem as the way to write entries, and Add may be renamed, deprecated or given different meaning. I still need to check that in the class itself.

I'm replacing Add with SetItem in all four overloads. That covers the key-plus-value case and the key-only case, with and without a messageGuid. I need to confirm that SetItem has a single-argument overload for a bare key, and that it stores the same thing Add did, such as an empty or Nothing value. Other callers of Add on MetadataCollection across the project probably need the same treatment. A test should check that each overload sends a message with exactly one entry, under the right key and value.